The test host's command script can't simulate touch input or press-and-hold. It also doesn't show what the game draws with GUI.Box. Today tests reach into InputManager.instance.touches directly, or call pointer handlers on UniRx trigger components with null event data. That ties them to internals instead of to what a player does. I want script commands for putting a touch down at a position, lifting all touches, and holding a named object for a given number of seconds. I also want the screen listing to include GUI.Box text, so tests read like player actions and can see on-screen error boxes.

Host runs text commands: key down and up, wait, tap, screen, quit. Screen() lists every active Text and InputField with its object path, and that is all it reports. A touch test therefore manipulates InputManager.instance.touches by hand and pairs each change with a "wait 0.2". The hold-button test casts ObservablePointerDownTrigger and ObservablePointerUpTrigger to the pointer interfaces and passes null as the event data. Anything drawn through GUI.Box, such as a box showing the first exception, never reaches Screen(), so no test can assert on it.

For touch I'm adding "touch x y" and "untouch". Both clear the touch list. "touch" then adds a single NativeTouch at the parsed coordinates, and both wait one frame. With a clear-then-set model a script describes the whole current touch state in one line. Changing the pressure of a held touch becomes "touch 0.5 1" issued again, not a RemoveAt on some index. Multi-touch can't be expressed this way, but the existing test only needs one touch that moves from light to heavy pressure, so I'll rewrite it around that. Parsing uses CultureInfo.InvariantCulture, as the other numeric arguments do.

For "hold path seconds" I find the object and report when it is missing or inactive. Then I call OnPointerDown on every component that implements IPointerDownHandler, wait the given seconds, and call OnPointerUp on every IPointerUpHandler. This reaches whatever handlers are attached, UniRx triggers included, without naming them. I pass a real PointerEventData for EventSystem.current instead of null, since some handlers may read the event. I take each component list with ToList before iterating, and I query the up handlers again after the wait, because the object's components may change in between.

Screen() gets Engine.GUIBoxes appended, each entry prefixed with "GUI.Box: ". That property has to exist in Engine, which probably records what GUI.Box draws each frame; I still need to check its lifetime, whether it is cleared per frame or kept. Tests to update or add: the touch test written with "touch" and "untouch", with "untouch" in the finally block; the hold test reduced to "hold HUD/UpgradeMenu/HoldButton 1" that still checks OnHold fires repeatedly and then stops; and a test that triggers an exception through the debug menu's ManualSave and asserts that the screen contains "GUI.Box: ".